The reactor and containment scenario scripts are hard to read. The fields that hold each readout's current value have short "t" names, and ParamChange takes arguments with a "d" prefix that look like deltas but are really targets; a doc comment has to warn about this. There are also leftovers that do nothing, such as a local that is never used and a stored rod position that is apparently never read. I want names that say what each value means and the dead bits gone, with no change to how any scenario behaves or what its readouts show.

In this script, tPower, tTemp and tPress hold the last values the power, temperature and pressure readouts reached. StartScenario sets them to 0, 60 and 0, and StopScenario sets them to 1190, 280 and 16.2. ParamChange lerps from them toward its arguments dPower, dTemp and dPress, then writes the reached values back. The "t" reads like "target" or "time" (tTime sits right next to them), and the "d" reads like "delta", which is why the summary on ParamChange opens with "Despite the 'd' prefix". The names point the wrong way, and the comment only exists to correct them.

I'll rename the stored fields to lastPower, lastTemp and lastPress, and the arguments to targetPower, targetTemp and targetPress. Then the lerp reads plainly as going from last to target, and the summary can drop its warning and just say that each ramp runs from the stored values to the targets. I'll keep the worked example: 60 to 70 over 10 s shows 65 at 5 s. ReactorScenarioSTOP and ContainmentScenario use the same pattern (with lastHum for humidity), so they get the same renames to keep the three consistent. SaveScreen has the same kind of problem, a counter named i and a coroutine named Foo, so it gets clearer names too.

I considered pulling ParamChange into one shared helper, since all three scripts carry nearly the same coroutine. I'm not doing that. The format strings differ ("{0:0.0}" and "{0,0:f}" here, "{0,2:f}" in the STOP script), each script has its own set of labels, and merging them would risk changing what the labels show. This is a naming cleanup, not a restructure. Likewise, I'll keep tTime and the local cPower, cTemp and cPress as they are. Their meaning is clear enough, and renaming them adds churn for little gain.

There is also dead code to remove. In Brighten, newAlpha is declared and never used, and the STOP script's Dimmer has the same unused local. The CRodsPos = CRods.transform.position assignment in this script and in the STOP script looks unused, but before I drop it I need to search the project for any read of CRodsPos. If something does read it, the assignment stays. I also need to check whether the field declaration and the class comment about caching the starting rod position should change to match.

Behaviour has to stay exactly the same. A few points need care. Mathf.Lerp clamps t, so the final frame of a ramp lands on the target, and the write-back leaves the last fields equal to the targets. If StopAllCoroutines interrupts a ramp midway, no write-back happens. That is why StopScenario assigns the last fields and the label text directly, and those reset values must stay as they are. Every reference has to be renamed: the initialisation in StartScenario, the reset in StopScenario, the lerp, the write-back, and the STOP script's Start. Since these are private fields and arguments, the compiler will flag any I miss. Inspector wiring is unaffected because none of the renamed members are public.

For tests, I want to pin down that a ramp from 60 to 70 over 10 s shows 65 at the halfway point, and that a second ParamChange starts from where the first one ended, with no jump. After a stop, the labels should read 1190, 280 and 16.2 for the reactor and 50.00, 60.00 and 0.12 for containment. The next StartScenario should ramp from 0, 60 and 0. Screenshots should still be named Screen_1, Screen_2 and so on, and the menu should still come back after one second.